Paragraphs inside table cells of imported .docx files show the document's default paragraph spacing, so tables look looser and taller than in Word. Cell paragraphs whose spacing comes only from the document defaults should have no space above or below, as in Word. Paragraphs whose own properties or style set spacing before or after should keep it. Left and right indentation of cell paragraphs must be kept.

The paragraph reader always assigns `paragraph.Margin`, building it from the spacing found across the property levels, which probably include the document defaults. So in `ReadTable`, the check that `Block.MarginProperty` has no local value almost never succeeds, and the intended "sit tight" rule never applies. Cell paragraphs keep the default spacing after. When the check did pass, it replaced the whole margin with `new Thickness(0)`, which would also have dropped left and right indentation. Testing for a local value cannot work here. By the time the table is built, it no longer shows where the spacing came from.

I plan to record the source while reading the paragraph. I'll keep a set of paragraphs for which no level of `ParagraphLevels(properties, styleId, false)` gives a `SpacingBetweenLines` with `Before` or `After`. I take the `false` argument to leave out the document defaults, but I still need to confirm that. I only record a paragraph when `known` is null, because that path is the one computing spacing from the levels. What `known` covers still needs a look. In the table code, I then zero only the top and bottom of recorded paragraphs and keep `Margin.Left` and `Margin.Right`. A paragraph with explicit line spacing but no before or after is still treated as default, which is right. Tests should check three cases: a cell paragraph with only default spacing gets zero top and bottom; one with style or direct spacing after keeps it; and an indented cell paragraph keeps its indent.